The math box that currently holds focus is tracked in a loose static field on the Global helper class, away from the MathBox class it describes. That state should live with MathBox itself, and every caller should read and write it there, so its ownership is clear.

Today SetRemark_Execute and ClearRemark_Execute check MathBox.ActiveMathBox for null and then reach over to Global.actualMathBox for the selection test and for the box they work on. So one guard reads state on MathBox and the body uses state on Global. The focused box really belongs to MathBox. I'm moving it there as a static ActualMathBox, deleting the Global field, and repointing every reader and writer. That includes the focus handler that assigns it, the reference and label helpers, the keyboard and dialog activation handlers, and a few comments. Keeping a forwarding field on Global would leave two names for one thing, so I'm removing it outright.

The behaviour should stay exactly the same. These handlers still dereference ActualMathBox after checking only ActiveMathBox, and I'm leaving that as it is. The compiler will catch any leftover Global.actualMathBox reference. A quick check that setting and clearing a remark still act on the focused box is enough.